Lookup combo columns in the editing grids behave inconsistently. Each screen passes a different display style, so some show code and name together and others render differently. In the HR notifications grid, the cycle column should show only the cycle name, matching every other lookup column, so users see one consistent look.

Today BindGrid sets up the cycle_code column from the hr_cycle table in the same DataSet, with the display mode ComboComType.FIELD_FIELD_NAME. The other lookup grids use a mixed set of modes: COMBOBOX, Repository, RadioGroup, Labels, StaticData, GRID_COMBO, OnlyValue, TextBox and others. Most of those names do not say what the cell will show. So the same kind of lookup renders differently from screen to screen. I want every one of these lookups to show just the name, so I am moving this call, and the call on each other screen, to ComboComType.NameOnly. I could keep each screen's mode and translate it inside SetComboMultiColumn instead, but then callers would keep choosing between names that mean nothing.

The rest of the call stays as it is. The table is still hr_cycle, with the columns cycle_code and cycle_name and the trailing false argument. LoadData still has to fill hr_cycle before BindGrid runs. This call passes the code column before the name column, while several other screens pass the name first. That ordering probably deserves a look, but I am leaving it alone here.

A test should check that the cycle cell stores cycle_code and displays only the matching cycle_name.